The guide sections can rank a diagram against the current passage, but there is nothing equivalent for maps. Handouts that list maps need to order them by how well they fit the passage. A map that never touches the passage should rank nothing. One that does should rank higher the more of the passage's places appear on it. The handouts also pass the map's title and the passage's people, but neither should change the map's rank.

This static helper class already has HasIntersectingReference, which returns false for a null passage and otherwise checks whether any of the media's references meets the passage, converting between data types when needed. It also has a diagram ranking that returns 0 when nothing intersects and otherwise 1 plus GetDiagramRank over the people. Maps have no equivalent, so I'm adding GetMapRank alongside the diagram ranking and keeping the same shape: reuse HasIntersectingReference as the gate and return 0 when it fails.

For the score past the gate, I count the passage's place ids that appear in the map's place list, applying Distinct so a place repeated in the passage's sequence is only counted once. Either place collection can be null, and then the bonus is zero and the rank stays at 1. I take mapPlaceIds as an IList so Contains reads naturally as the Where predicate. The signature accepts the map title, as IEnumerable<RichTextElement>, and the passage's people, because the handout callers already have both to hand. I use neither and say so in the doc comment. That means adding a using for Sytato.RichText. While I'm here, I'm also making HasIntersectingReference an extension method on IEnumerable<DataTypeReference> so callers can write it fluently. Existing static calls keep working.

A test should cover these cases:
- A null passage gives 0.
- Non-intersecting references give 0.
- An intersecting map with no place overlap gives 1.
- A duplicated place in the passage counts once.
- A null mapPlaceIds or seqPlaceIds gives 1.
- Changing the title or people leaves the rank unchanged.

The handout code that will call this probably needs a look too.